The trigger callbacks in the lap display scripts give their Collider parameter a different, misleading name in each script (display, lap2). This makes the scripts harder to read and compare. The parameter should have one clear, consistent name in all of them, and behaviour must not change.

In LapDisplay, OnTriggerEnter and OnTriggerExit name their Collider parameter display. Lap2ImageStay uses lap2 for the same parameter. Both names suggest the UI being shown, not the object that entered the trigger, and the body then reads display.tag == "Driver". That line looks as if it checks the banner rather than the incoming collider. The parameter is the other collider, so I'll rename it to other, Unity's usual name for it, in both methods of both scripts. This is a pure rename. Unity finds these callbacks by method name and signature, not by parameter name, so nothing about how they are invoked changes.

Every use in the method bodies has to follow. That means the tag checks in OnTriggerEnter and OnTriggerExit. The PlayerPrefs DisplayLap check, the timeScale changes and the SetActive calls stay exactly as they are. I'm not renaming the fields, and I'm not merging the two scripts, because that would go beyond a readability fix. A quick check in play mode should confirm the slow-motion and banner behaviour is unchanged: entering as "Driver" sets Time.timeScale to 0.1, and exiting sets it back to 1.